Resetting an Anvil user's password for an account with a generated email address is broken. Today the endpoint stores the password from the request, then returns a freshly generated "temporary password" that was never saved, so the user cannot log in with it. The check also looks at the acting user rather than the target account. Separately, when the configured owner is provisioned, they get the director role instead of the owner role. The returned temporary password should be the one that actually works, and the owner should be provisioned as owner.

In resetPassword, once the director-or-self check passes, the code calls store.ResetPasswordAsync with request.NewPassword. Only after a Reset result does it look up a user, and it passes actor.ActorId where it should pass userId. If that user has GeneratedEmailAddress, it makes a new CredentialPasswordGenerator password and puts it in the response as temporary_password. So the response reports a password that was never persisted. The decision also depends on the actor's account instead of the account being reset.

My fix is to load the target with FindUserAsync(userId) before resetting. If the target has a generated email address, I generate the temporary password first and pass it to ResetPasswordAsync in place of request.NewPassword. The response then returns that same value, or null when no temporary password was generated. This ordering is the one that stays correct: a password generated after the reset can never match what was stored. If the target is missing, temporaryPassword is null, the request password goes through, and ResetPasswordAsync probably returns NotFound as it does now. For generated-address accounts, the caller's NewPassword is now ignored. That looks intended, but I still need to check whether request validation demands a non-empty NewPassword even in that case.

RoleForProvisioning currently groups OwnerId with DirectorId and returns the director value for both. I'm splitting them so OwnerId maps to Forge_AccessRole_OwnerValue, and the requestedRole switch stays as it is.

Tests should cover four cases. A director resetting a generated-address user gets a temporary_password that authenticates. A normal user's reset uses the request password and returns a null temporary_password. The outcome depends on the target's flag, not the actor's. Provisioning the OwnerId yields the owner role.